The entry points that open the OKPEWOS person-selection window can throw a null-reference exception. This happens when no controller handle can be obtained, or when the user closes the picker without choosing anyone. The calling modules should not crash in these cases. The window-opening calls should do nothing, and the helper that returns the chosen person's XKOP object should return null.

Today each of the three entry points chains straight through `CtrlOKPEWOSPar.DajUchwyt(upr, ...)`. The first two call `OknoWyboruOKPEWOSPar` on the result, passing null or `oknoRodzica`. The third calls `OknoWyboruPomocOKPEWOSPar(oknoRodzica)` and then reads `.ObiektXKOP` from what comes back. If `DajUchwyt` returns null, or the help-mode window returns no selection, the caller gets a NullReferenceException. That would happen if, for example, the controller can't be created for these rights or this dictionary. For the help-mode path, a user cancelling the dialog is probably an ordinary outcome, not an error, so I shouldn't treat it as exceptional.

The fix is to hold the handle in a local `CtrlOKPEWOSPar ctrl` and guard it before use. For the help-mode path, the result goes into a local `WybranaOsobaXKOP wybrana`, and the method returns `ObiektXKOP` only when that is non-null, otherwise null. I'm keeping the guards at the call sites rather than changing `DajUchwyt` to throw or to return a dummy. These methods already return early on missing definitions or rights, so a silent early return fits their style. The nullable return also lets callers tell "nothing picked" apart from a real object. Callers of the XKOP-returning method still need a look, to make sure they handle null. Tests should cover two cases: a null handle, where no exception is thrown and null comes back, and a cancelled selection, where null comes back.